The cash movement forms check the entered amount and label with the same code written out twice: a positive amount is required, then a non-empty label, each with its own message and focus back on the wrong field. I want one shared check so the forms cannot drift apart.

Right now the save handler of this form, after Controler(), calls Mvts_caisse.Montant on montant_textBox.Text. If the result is not above zero it shows "Vous devez entrer un montant positif !", puts focus back on the amount box and returns. Then it rejects a blank trimmed label with "Il faut entrer un libellé ! ", focusing lib_textBox. Another form in the same namespace repeats this block exactly. Any change to a message or a rule would have to be made in both places.

I'll move the block into Mvts_caisse, next to Montant. It will take both TextBoxes, return a bool, and give back the parsed amount through an out parameter. The caller still needs that amount to build Mouvement(montant), so a check that returned only a bool would make each caller parse the amount again. Passing the controls keeps the focus behaviour inside the helper. The order of the checks, the message text and the early return must stay the same. A test should pin down a zero or negative amount and a blank label: both must block the save and focus the right field.